In CertificateReportFiller, the counter that numbers the fields shared by every certificate type is called `bigOffset`, both in the fill loop and as a parameter of `Print`. The name does not say what the counter is for. A reader has to work it out from the comment above it to see that it is the single running suffix for CertificateString, IssueDate, IssueCountry and ValidityDate. The per-kind counters number the other fields. Please give this counter a name that states its role, so the suffixing scheme can be read from the code itself. Report output must not change.

Today the filler walks the certificates newest-first by `HealthCertificate.Event.EventDate`. It keeps one offset per kind for vaccinations, recoveries and test results, plus one `bigOffset` that goes up for every certificate whatever its kind. `Print` takes both values. It passes the shared counter to `SetParameterValue` for CertificateString, IssueDate, IssueCountry and ValidityDate. The holder fields like LastNameTransliterated and DateOfBirth are set with no suffix. The comment already spells out the rule: with two vaccinations and then a test, the test gets "CertificateString3" but "TestDate1". The trouble is only the name. "Big" suggests size, when the real meaning is "common across all types", and it sits next to a `Print` parameter just called `offset`.

I'll rename it to `commonOffset` in all three places: the local variable, the argument passed in each of the three switch branches, and the `Print` parameter along with its four uses. That ties it to the "Common fields" wording in the comment. I thought about also renaming the `Print` parameter `offset`, or the per-kind variables, but those are already clear enough, and keeping the change to one identifier makes it easy to check. `FillCertificate` passes 0 and 0 by position, so it needs no edit. Since this is a private parameter and a local, nothing outside the class should be affected, but I'll still search the project for `bigOffset` to be sure.

Behaviour has to stay exactly the same: the increments, the ordering and the suffix values all stay as they are. Any existing test that fills a mixed set should keep passing untouched. A helpful test to pin it down is the case from the comment, two vaccinations and then a test. It should assert that the test's CertificateString gets suffix 3 while its TestDate gets suffix 1. It should also check that the single-certificate path in `FillCertificate` still writes with offset 0.